The report pages call shared helpers such as SetReportsFormWindowSize with named arguments, which ties each call to the helpers' parameter names. These calls should pass their arguments by position instead, so they no longer depend on those names, and the forms should behave exactly as they do now.

In the report files form, SetReportsFormWindowSize is called with every argument labelled: width, height, pageReference, eContentType, companyNumber, reportId, typeOfReport, exportRow, ddlDocType, reportMethodObj and panelWithControls. Other report pages do the same with helpers like FillDocumentTypesSelectOptions. The labels are the only coupling to the helper's parameter names, and we want to drop them across the reports code. That probably means renaming parameters or restricting language features, but I should confirm the real constraint before I rely on it.

Named arguments may appear in any order. So I can't simply strip the labels. I have to check the helper's declared parameter order first. Swapping widthConstant and heightConstant would still compile and would quietly mis-size the window. exportRow and ddlDocType must stay passed by ref, and the existing comment about that stays accurate. The enum cast on ddlSendTo stays as it is. The test I care about is that the build succeeds and that a report form still opens at the same size for each send-to choice.